Some comments in the pump-control communication code refer to response codes named "Ok" and "Success". The enum value the code actually checks is IOResponseCode.NoError. Readers are misled about which value signals success. The comments should name the real value.

In this file, the comment above the numberOfPumps upload and the comment in the upload helper both call the success value "Ok". The check beside them compares ioResponseCode with IOResponseCode.NoError and returns the parameter only in that case. Otherwise, per the comment, callers get null. In a related file, a comment says the response code "starts as Success", but the variable right below it is initialized to IOResponseCode.NoError. Neither "Ok" nor "Success" is the name in the code. Someone searching for those names, or reasoning about which codes count as failure, is led astray.

The fix is to change the wording in those comments to NoError. I am not adding an alias or touching the enum, because the logic is already right and only the prose is wrong. Behaviour does not change, so there is nothing new for a test to pin down. I still need to look through other files for leftover "Ok" or "Success" wording about this enum.